A few helper methods store a result in a local variable and then return it on the very next line. This adds noise to code that is otherwise simple. Each of these methods should return its computed value directly, and its behaviour must stay exactly the same.

In the online-users calculation, the method clamps numberOfUsersBasedOnLocalTime plus modifier. It takes Mathf.Min against usersBasedOnLocalTimeMAX, then Mathf.Max against usersBasedOnLocalTimeMIN. The result goes into usersPlusModifier, which is then returned. The jitter helper works the same way. It casts UnityEngine.Random.Range(-roundModifier, roundModifier) to int, stores it in modifier, and returns that. Neither local is used for anything else, so both methods can return their expressions directly.

I'm keeping the expressions exactly as they are. The order of Min and Max stays, the int cast stays, and the float Range overload stays. That way the truncation toward zero described in the comment, and the clamping bounds, do not change. I'll leave the existing comments alone because they still describe the returned value. The currency handler in another file has a similar single-use local for updateEv.quantity, passed straight to AddMagic rather than returned, and I'm doing the same cleanup there. No behaviour should change. Any existing test of the clamping, for example the default case in the comment where 2380 plus 70 gives 2400, should still pass unchanged.